The calendar control still contains a click handler that opens the room or car list dialog and then asks the host to save the calendar resources item. Resource editing should no longer be reachable from this control, and the leftover handler should go so the code matches what users can actually do.

Right now EditResources_Click reads the menu item's Tag, parses it into a ResourceDlgs value and opens a ResourceWin owned by the calendar's window, passing it calMng. After the dialog closes, it looks up SiteSettings / SiteLocalisationSettings under the site root. If that exists, it looks up the CalResources item and calls OnRequestSave with both flags true. The control no longer needs this entry point, so the whole handler should be deleted rather than hidden or disabled. A disabled handler would still leave a second path into resource editing and saving that nobody uses.

Before deleting it, I need to confirm that no markup still wires a menu item's Click to EditResources_Click. A leftover reference would break the build. ResourceWin, ResourceDlgs and OnRequestSave may still be used elsewhere, so I leave them in place. PatientDetails_Click and the surrounding handlers are not affected. A check should show that the control builds and that its context menus no longer offer room or car editing.